The end-to-end tests cannot yet drive a modal dialog the way a user does. Options dialog tests need to click OK and Cancel with a real mouse click, so that validation and focus-leave behaviour run as they would for a person. Today a window from Opens is returned as soon as it exists, before the window manager has placed and activated it. A real click at that point lands in the wrong spot or is lost.

Opens queues the action onto the main form with BeginInvoke and returns as soon as WaitFor sees the form of type T (optionally by typeName) through OpenForm. That suits tests that only call Invoke on the window. It does not suit a click from outside the process. The window manager may still be moving the new window, or may not have activated it yet. So I make Opens wait a second after the form appears before it returns it. A shared Click helper then sends a real click through xdotool. Calling PerformClick would skip the focus change that, for example, validation of txtWarningCount probably depends on.

Click reads the control's centre in screen coordinates through control.Invoke and PointToScreen. It polls every 300 ms until two readings match, so it does not click while the window is still moving. It runs "xdotool mousemove X Y click 1" and waits for that process to exit. It then sleeps another second, because an Invoke onto the program's thread before the click is processed can lose it. These fixed sleeps are crude, but nothing else in ProgramRun offers a signal that the window is placed. The Options tests should pin it down: OK saves each setting and the Run value, Cancel saves nothing, and a warning count of 0 keeps the dialog open.